In CategoryListItem.UpdateDescriptionText, the local variables are called num and num2. That hides what they hold: the completed percentage and the position of the last colon in the description. The method should read clearly without the reader working out each value, and its behaviour must not change.

Right now UpdateDescriptionText computes a truncated percentage from totalCompletedLevels and numberOfLevels and stores it in num. It then finds the last ":" in description and stores that index in num2. If the index is zero or more, it cuts the text just after the colon. Finally it appends a space, the percentage and "%", and writes the result to infoText. The comments explain the intent, but the names num and num2 carry none of it. I will rename them to completedPercent and lastColonIndex.

This is a pure rename. I will leave the arithmetic alone, including the float cast and the truncation, and also the LastIndexOf check and the string.Concat. A zero numberOfLevels still gives whatever the float division and int cast produce today, and I am not changing that here. Both variables are method locals, so nothing outside needs updating. A test should check that "Levels: 10%" with 2 of 3 levels still produces "Levels: 66%", and that a description without a colon still gets " 66%" appended.